The check-in endpoint in the v1 controller no longer builds against the shared enums for check-in state and check-in result. Those enums now use a different set of member names, and the rest of the solution is already being moved over to them. The controller still uses the old names. There is also a reporting gap: when a scratched fencer tries to check in, the attempt is logged under a generic "other issue" result, so staff can't tell it apart from real problems. The controller should compile again, keep the same check-in behaviour, and report scratched fencers as scratched.

The check-in action walks a fixed sequence of checks. An unknown member number is rejected first. After that, an event/competitor pair is chosen for the fencer. The remaining checks are withdrawn status, USFA membership currency, registration notes, payment, and finally birthdate verification. Each rejection calls `t.RecordCheckIn` with a `CheckInResult` and persists the tournament if that call returns true. A clean check-in does the same with the success result. All of this refers to enum members the shared vocabulary no longer has. On `CheckInState` those are `NotCheckedIn` and `Withdrawn`. On `CheckInResult` they are `MemberNumNotFound`, `OtherIssue`, `MembershipProblem`, `NotesQuestion`, `PaymentProblem`, `BirthdateProblem` and `Normal`. The new names are `Absent` and `Scratched` for state. For results they are `MemberNotFound`, `MembershipIssue`, `NotePresent`, `PaymentIssue`, `BirthdateIssue`, plus `CheckedIn` for success.

Most of this is a one-for-one rename and the control flow stays exactly as it is. The one real change in meaning is the withdrawn branch. Today a fencer whose state is withdrawn is recorded with `OtherIssue`, which lumps them in with anything else that can go wrong. The result vocabulary now has a `Scratched` value. Recording that instead lets whatever reads these check-in records show the actual reason. The branch still returns early and still persists the tournament in the same way.

I could add the old names back as aliases on the enums, and the controller would compile without changes. I don't want that. It leaves two vocabularies for the same states, and the other consumers are already moving to the new names. The feed renderer registrations and the error-code call sites in the presenters, importers and DBSync map are all being updated. Aliases would also let the vague `OtherIssue` survive in the scratched path.

The event-selection predicate needs care. It picks the first pair where either of these holds:
- the event isn't post-start check-in (or is, but hasn't started), and the competitor's `CheckInState` is not-checked-in;
- the event is post-start check-in, has started, and the competitor's `PostStartCheckInState` is not-checked-in.

I only swap `NotCheckedIn` for `Absent` in both places. I leave the `&&`/`||` grouping alone so precedence stays the same. I need to confirm that `Absent` really means "not yet checked in" and nothing broader. If it also covered a no-show, the selection would change quietly. The comment above the predicate talks about "not already checked in or withdrawn", and I'll keep it consistent with the new names.

Outside this file, I should check whether `CheckInResult` values are stored or serialized anywhere. That could be the tournament's check-in log, feed output or client-facing JSON. If they are stored by name, existing records using the old names may need a mapping. If they are stored as integers, I need to confirm the numeric order still lines up. Any client that reads these results from the API probably needs updating as well.

Tests should cover each branch separately and assert the recorded result:
- an unknown member number records `MemberNotFound` with a null event and "Unknown" as the name;
- a scratched competitor records `Scratched`, not a generic issue;
- lapsed USFA membership, a non-empty registration note, a payment problem and an unverified or missing birthdate each record their own matching result;
- a clean path records `CheckedIn` after the competitor is persisted.

For selection, one test should pin the first-absent rule across a mix of post-start and regular events, including a started post-start event. Another should cover the fallback to the day's last event when no pair qualifies.